On style 2 and style 3 coupons, the impedance label legend lists each label with its structure and layers. Nothing on the coupon itself ties a signal pad to its legend entry, so someone probing the coupon cannot tell which pad belongs to which label. Each labelled signal pad should carry its label number, centred on the pad. The number must appear on the top, bottom and inner layers, mirrored wherever that layer's text is mirrored. It must sit clear of the traces. The legend entries should follow the order in which the pads were laid out.

The label-building routine in CStyleEngine_Style_02_03 draws one label per entry of GetLayers_And_Structures_Data_Array, left-aligned in columns on the top layer. The pads themselves carry no printed number. The Add_Structure routines already give each signal pad a LabelingID and a StructureID, so everything needed to number the pads is on the pad list. Nothing reads it yet to put text on the copper.

I will build the legend data from CEngineRef.SignalPadList and not from the structures list. That way the legend and the printed pad numbers come from the same IDs, in the same order. For each pad with both a label and a structure ID above zero, I record the label ID and resolve the structure index through Get_Structure_Index. I take the two signal layers from StructuresUsedList at that index. CheckLabelStructureAlreadyAdded keeps each label and structure pair to one entry. Reading the structures list directly would be simpler. However, its order need not match the layer-by-layer layout, and the legend could then disagree with what is printed beside the pads. Pads with a zero ID are skipped. That should leave out anything Add_Structure did not label, though I still need to confirm that zero is what unlabelled pads actually hold.

For the pad text, one routine takes a layer number and a mirroring flag. It walks the signal pads on that layer that have a label and writes the label ID as a string. It uses STYLE2_3_ImpedanceTextSize and the matching extra character spacing, so the numbers look like the impedance labels. The text is centred on the pad's X. For pads in the upper row it starts one pad height above the centre. When IsSignalAboveOrBelowGND reports BELOWGND, it goes one pad height plus the text height below, so the text never reaches toward the trace side. It is drawn through GenerateGerberStringLines_InnerLayer, or the _Reversed variant, as IMPEDANCE_INDEX_TEXT tagged with the pad's StructureID.

Three small wrappers select the layers. Top uses FirstLayerNumber unmirrored and bottom uses LastLayerNumber mirrored. The inner wrapper loops LayersList from index 1 to Count − 2. It takes signal, plane, and mixed layers processed as either, and mirrors according to each layer's InvertText. This is the same layer set as the inner impedance labels, so the numbers go wherever labels already go. On a two-layer stack the inner loop simply does nothing. On a layer with no labelled pads nothing is drawn. Every pad of a labelled trace gets the number, so both launch ends are marked.

These routines still have to be called from wherever the top, bottom and inner impedance texts are produced for styles 2 and 3. I need to look at that sequence before wiring them in. I also need to check that Get_Structure_Index always finds the pad's StructureID, because a miss would index StructuresUsedList out of range. Finally, I should confirm that the export side knows IMPEDANCE_INDEX_TEXT.

A test should generate STYLE2 and STYLE3 through the existing engine test harness on the 7-layer stack. It should check four things. Each labelled pad gets its number on its own layer. Bottom-layer and inverted inner-layer text is mirrored. Text for BELOWGND pads sits below the pad and the rest above. The legend order follows the order of SignalPadList with no duplicate label and structure pairs. Running with the mixed-layer stack would cover the mixed-layer branches.